Two problems need fixing. First, answering Yes to the pending-transactions offer at startup does not seem to stick. The offer is supposed to be remembered for the rest of the day, but after a restart it can come back, so the user is asked again. Second, when an existing receipt is opened for editing, the payee name is filled in but the AFM box can show a different transactee's AFM. That misleads whoever edits the receipt. Both should behave correctly, and the tests should catch either one if it breaks again.

The pending-transactions test currently goes through the `Answer("btnYes_Click")` helper. That helper probably opens the dialog and presses Yes directly. It never runs the startup path in `Program`, which is the code that decides whether to offer and records `LastPlannnedExecution`. So the test cannot notice that the date is only set in memory and never saved. I want the test to go through `RunPendingTransactions(true)`, the same way startup does. `Program` probably isn't reachable directly from the tests, so I'll get it from the `frmAccounts` assembly and invoke it by reflection.

Before the call, I set `LastPlannnedExecution` to yesterday so the offer is actually made. The dialog is modal, so I hook `Application.Idle` and wait until `frmSubPendingTransactions` is visible. Then I unhook the handler and call `btnYes_Click`. Afterwards I `Reload` the settings so the check reads what was persisted, not what is held in memory. I keep `FinanceDataConnectionString` across the reload and put it back. The test setup probably assigns it at runtime, and a reload would otherwise replace it and break the database checks further down. The assertion is that the reloaded date equals `DateTime.Today`. On the product side, the Yes branch must call `Save()`. The culture also has to be reassigned before the save, because under Mono a setting left at its default is saved empty and would come back invariant.

For the receipt, the form sets `cbxTransacteeName.SelectedValue` from the receipt but never sets the AFM combo. The AFM box then shows whatever item it lands on by default. With only one transactee in the test database, that default happens to be correct, and the current test does not read the AFM box at all. I'll insert a second transactee, "Aaron" with AFM 000000000, together with Baker. That way the default item is probably the wrong one.

Inside the Idle handler, I read `cbxTransacteeAFM.Text` before changing the amount and pressing OK, because the dialog is gone afterwards. Then I assert it is "111222333". The existing checks on the new amount, both in the database and in the grid row, stay as they are. The fix itself is one line in the receipt form: it sets `cbxTransacteeAFM.SelectedValue` from `activeReceipt.Transactee` as well.